In the Thrower spawning code, the local that holds the spawned object's ThrowObject component is called `tw`, which says nothing about what it holds. We want a descriptive name, with behavior unchanged, so the code is easier to read alongside similar naming cleanups elsewhere.

Right now the spawn routine instantiates `throwObjects[objectIndex].gameObject` and grabs the ThrowObject component into a local named `tw`. It then calls Throw with 10.24f, a random value and fallSpeed. The random value is drawn from -5.0 to 4.5 when objectIndex is 0, and from -6.0 to 4.5 otherwise. The abbreviation `tw` reads like a typo for "throw" or a tween, so I'll rename it to `throwObject`. That matches the component type and the naming used in other files, such as `epoch` and `randomText` in User and `MapOpened` in FlowStateMap.

The variable is local and used only in the two Throw calls, so those are the only references to update. Nothing outside the method sees it. I keep the arguments and ranges exactly as they are. The new name differs from the type `ThrowObject` only in case, and C# resolves that without ambiguity. No behavior changes, so a successful compile and the existing spawning behavior are enough to confirm it.